The currency-formatting code uses a throwaway local named `teste` to hold the digits collected in reverse order. Nobody reading the comma-placement logic can tell what that variable means. It should get a name that says what it holds, and formatting output must not change.

In this method the input string is reversed character by character into `teste`. Only its length is used after that: it is the start of the loop that walks `newTextValue` backwards inserting a comma at `count`, and it is the two-digit check that prepends "0,". The name reads like leftover test scaffolding and hides that role. I'm renaming it to `reversedDigits` because that is literally what it accumulates. That keeps the rename purely descriptive. Dropping the reversal and using `newTextValue.Length` directly would give the same lengths, but it changes structure, and I want this step to carry no behavioural risk.

The same `teste` pattern appears in a sibling formatter, which also checks length 1. The `phoneOut` name in `TaxNumberFormat` is similarly misleading, so those get renamed consistently. A test should pin the current outputs: "12345" to "123,45" and "45" to "0,45".